After clicking New on a list screen and then clicking a row, the row's details sometimes do not appear, so the form stays blank and saving can add a duplicate record. Clicking any row after New should always show that row, so edits update it.

The selection handler switches the shown record only when repList.SelectedRows[0].Index differs from SelectedIndex. Each derived New method resets SelectedIndex to 0 while clearing the fields. Index 0 is a real row, so clicking the first row after New, and probably the row shown before New if it sat at 0, looks like "already shown". The handler then skips the reload. The cleared fields stay on screen, and Save probably inserts a new record instead of updating the existing one. I use -1 to mean "no row shown", because no row can have that index.

I change every derived New reset from 0 to -1. In the base button handler, after NewItem() for button 100, I also set SelectedIndex to -1 when no rows are selected. That covers any screen whose New does not reset the value. I leave the value alone when a row is still selected. The comment claiming SelectedIndex is never assigned in this class needs updating. A test should select a row, click New, select the same row, and check that its name is shown. After editing and saving, the value should be updated and no duplicate name added. The test should also select two rows and then only the first, and check that the first row's name is shown.